When a chart that has opened a data window is clicked (on its title, graph or scrollbar), it comes to the front, but the main window does not treat it as the active child. Its menu is not merged and the Chart command stays enabled. Clicking a chart should make it the active child, with the menus and toolbar that go with it.

Right now the MDI parent hooks only the MdiClient's ControlRemoved event. It uses BeginInvoke to run mergeActiveChild there, because Mono raises no MdiChildActivate when the active child closes. The chart forms' click handlers (LblTitoloClick, Zg1Click, Zg2Click, ScrollBarEx1Click, ButtonSelectCurveClick) call BringToFront. That changes the z-order but does not activate the form, so ActiveMdiChild still points at the data window. I'll switch those handlers to Activate in both chart forms. Even then, Mono probably still raises no MdiChildActivate on that activation. So in the same loop over Controls, I'll also hook ControlAdded on the MdiClient and subscribe to each new child's Activated event, calling mergeActiveChild directly.

The cast to Form assumes only forms get added to the MdiClient, which should hold for an MDI client. The test should open each chart type, open its data window, and check that the Chart command is enabled. It should then click the title and assert three things: the chart is ActiveMdiChild, the "Show" menu item is available, and the Chart command is disabled.